RSS Limited (GS1 DataBar Limited) symbols are decoded into the wrong GTIN. For example, 0383220469291 comes out as 03832204692975. At low resolution, around 1.8 pixels per module, some symbols also fail to read at all. Both cases should read correctly, with the right check digit.

The character value is computed with GetRssValue on the odd and even element widths. The last argument looks like a "no narrow" flag. Odd gets 0 and even gets 1, but ISO/IEC 24724 says a Limited character's even elements hold a one-module element and the odd ones need not. The two flags are the wrong way round, so the value, and with it the GTIN, comes out wrong. I'll give odd 1 and even 0. The multiplier, group offset and checksum stay as they are.

The width-normalising loop scales the counts by modules and carries each rounding remainder to the next element. It stops at 12, and only carries while i < 11. A Limited character has 14 elements, so the last two never get widths, and that is what breaks misrounded symbols. The bound should be 14, carrying while i < 13. Tests should pin down the sample GTIN's value and a 1.8-pixel-per-module symbol.